The two start handlers in this view model set and clear the wait cursor with fully qualified System.Windows.Input names. This is noisy and harder to read than the code around it. The cursor code should use short type names, with behaviour left exactly as it is.

Both handlers set Mouse.OverrideCursor to the wait cursor before their try block. The comment near the first one notes that the override is reset to null in the finally block, so the normal cursor returns even when the start call throws. Every one of these references spells out System.Windows.Input.Mouse and System.Windows.Input.Cursors in full. That adds clutter and nothing else. I only want to shorten the names to Mouse and Cursors. The try/finally structure, the ControlsActiveStatus checks and the TreeRefreshEventHandler calls stay as they are.

For the short names to compile, the file needs a using directive for System.Windows.Input, and I still need to confirm whether it already has one. I also need to check that no other imported namespace brings in a conflicting Mouse or Cursors type, such as one from Windows Forms. A conflict would make the short names ambiguous or bind them to the wrong type. Runtime behaviour does not change, so a build plus a quick manual check is enough: the wait cursor should appear during a start and clear afterwards, including when the start fails.